The cell-type reader exposes its cell style and drop-down reader entry points under the opaque names `e` and `bw`. This makes call sites such as the "style" case in the range reader hard to read and maintain. They should have descriptive names that match their sibling ReadCellType.

Today the "style" case of the range reading switch builds a Func delegate over CellTypeReader.e to read a CellStyleData through GeneratedJsonBridge.ReadModel. In CellTypeReader, e skips the property name and calls ReadJsonCellStyle. Its neighbour bw does the same for drop-downs through ReadJsonCellTypeWithOption. The class summary even lists them by these letters, while ReadCellType already has a readable name. I am renaming them ReadCellStyle and ReadDropDown rather than adding new aliases over the old names. Aliases would keep the unclear names reachable and split usage. A rename keeps behaviour identical, because the bodies are untouched.

Every reference has to follow the rename. That includes this delegate, the summary comment, and probably other readers or tests that name e or bw, which I still need to search for. The method group must still bind to the Func signature taking a JsonReader and a ChartReadContext, so I need to check that ChartReadContext still fits the ReaderContext parameter. A round-trip test reading back a range with a "style" object should still produce the same CellStyleData.